The 3D cursor that previews a scan polygon, with a rubber-band segment from the last fixed point to the mouse, does not compile. Two null arguments are cast to types that the called methods do not accept. The cursor should build again, keep drawing its segmented preview, and draw the crosswire at the mouse point in the default cursor colour.

In the preview, the segment from the last fixed point to the mouse position goes through ViewMap3D.CreateSegments. Its points are appended to poly3, and afterwards a crosswire is drawn at the mouse point. Two arguments are the problem. The call to CreateSegments passes `(DrawProps) null` in a slot that probably expects a SceneNodeList, two arguments after the `new SceneNodeList()` argument. The call to DrawCrosswire3D passes `(DrawRange) null`, but that method takes a Color4, and its doc comment says null selects the default colorCursor. Neither cast matches the parameter type, so the compiler rejects both calls.

I fix this by giving each null the type of the parameter it fills, and I do not touch the surrounding logic. DrawCrosswire3D now declares `color = null`, so I could leave the argument out entirely. Writing `(Color4) null` instead matches the existing `DrawPolygon3D(..., (Color4) null)` call a few lines above. I still need to check the real CreateSegments signature, including any overloads, so that the SceneNodeList cast picks the intended one. A check should confirm that the file builds, that the rubber-band preview still stays open (Closed is false), and that the crosswire appears in the default colour.